The device-seeking code has some noise that makes it harder to read than it needs to be. Message-version values are cast to ushort even where they look like they already have that type. The binding address is put through an `as IPAddress` conversion it does not seem to need. In the receive-completion handler, the byte count read from the socket sits in a variable named `l`, which is easy to misread as the digit 1. I want this tidied so the intent is obvious, with no change to how devices are found or how replies are handled.

The `SeekerInfo` default for `MsgVer` and the three `msgVers.Add` calls all wrap `ConfigMessageVersion` members in an explicit `(ushort)` cast. The socket setup assigns `info.BindingIP = ip as IPAddress` on the line just before `ip.AddressFamily` is used directly to create the socket. `OnReceiveComplete` stores the result of `EndReceive` in `l`, then checks `l==0` to detect that the remote host closed the connection. None of this is wrong, but the casts and the `as` suggest conversions that probably are not happening, and `l` is hard to read next to `1`.

I expect the `ConfigMessageVersion` members are already ushort constants, so the casts can go. If they turn out to be enum members instead, dropping the cast will fail to compile, and the build will tell me. I could change `ConfigMessageVersion` itself, but that widens the change for no gain. The `as IPAddress` also looks redundant, since `ip` is probably already an `IPAddress`. Even if `ip` were null, `ip.AddressFamily` on the next line would throw regardless, so removing `as` does not lose a null guard. I'll confirm the declared type of `ip` before relying on that.

For the receive handler, I'm renaming `l` to `received` and leaving the logic as it is. The `SocketException` catch, the `IsCompleted` early return, and the zero-byte path that logs "Remote host shutdown the connection." and calls `Dispose()` all keep the same order and conditions. Nothing should change in behaviour. A test should confirm that the version list still holds versions 3, 2 and the base version in that order, that `BindingIP` matches the address passed in, and that a zero-length receive still disposes the seeker.